From the general settings, the administrator needs a way to reverse stock that was loaded by hand. Afterwards the product's stock should be zero, and a "Control Stock" movement should record the offsetting quantity so the history stays auditable. This matters when a manual load was wrong and the counts have to be put back without deleting records.

The stock history lives in StockProducto rows. Each row carries a cantidad, a running stockActual, a TipoStockEnum type, the user and an origen such as "Carga". Producto.stock holds the current figure. There is no operation yet that undoes a manual load. I plan to add a ContrapartidaStock method on OrquestadorStock. I prefer a counter-entry movement to deleting or editing the original "Carga" rows because the audit trail survives and the existing movement model is reused. For each product carrying stock, the method writes a movement with origen "Control Stock" and the negated quantity, then sets the product's stock to zero. The settings screen also needs an action wired to it.

The test should seed one product with stock 12 and a matching "Carga" movement, call the method, and refresh the model. It should then assert two things: the product's stock is 0, and exactly one "Control Stock" row exists with cantidad -12. Products already at zero should probably get no movement, and the way negative stock is handled still needs a look.